The endless tests leave two gaps. Nothing checks that a katana hit kills an endless zombie outright outside the shop and updates mana, total kills and the zombies-left count. Nothing checks that the mystery box refuses a second paid press while its opening animation is still playing. That refusal matters: without it, the player is charged 500 mana again mid-animation.

The mystery box guards a purchase with `timer1`, which each paid press sets to 2. The run's animation takes much longer than that (`anim_time` is 7.9). So once `timer1` has counted down, a press while the box is still opening passes the guard, takes another 500 mana and starts a second run on top of the first. The box is getting a flag that is held while a run plays and cleared on disable. The test has to hit exactly that window: past the two-second timer but before the animation ends. I split the existing 8-second wait in the purchase loop into 1.6 seconds (which, after the earlier 0.5, is past the timer) and a tap of E, probably the key bound at `keybinds[4]`. Mana must still equal `2000 - 500 * (i + 1)`. Then I wait the remaining 6.36 seconds so the message check lands at about the same point as before.

For the katana, I hit the first `Endless_AI` with a katanablade-tagged object through `OnCollisionEnter2D` and run one frame. I assert the zombie is destroyed, mana is 40, the `totalkills` pref is 2 and `zombiesleft` drops to 2. This sits before the existing `killall` step, which then expects 4.